GetPrincipalFromExpiredToken refuses expired tokens, which defeats its purpose: a refresh flow needs the principal of an expired access token. Separately, generating a token appends registered claims into the caller's own claim list, so reusing that list accumulates duplicates. Both should be fixed.

Right now GetPrincipalFromExpiredToken calls ValidateToken with GetValidationParameters() unchanged. Those parameters probably enforce lifetime, since an expired token throws SecurityTokenExpiredException, and the existing test even asserts that. So the method named for expired tokens can't serve them. Rather than touching GetValidationParameters, which other validation probably shares, I take a fresh copy from it, set ValidateLifetime to false only here, and leave signature, issuer and audience checks as they are. The algorithm check on the JwtSecurityToken afterwards stays. The test becomes ExpiredTokenStillGivesItsPrincipal and asserts the "name" claim is "alice" after the token lapses.

In the generation path, the method adds registered claims to claimList directly, mutating the caller's list, so a second call with the same list carries stale entries. Copying into a new List<Claim> at the start keeps the caller's list untouched. A test calling generation twice with one list would pin that down.